In this hard-currency mode of the ButtonRoundLtRPanel, the panel's visibility is computed but never applied, except through the show animation. When the player buys the item or the requirements change while the panel is already up, the panel stays as it was. It should show or hide to match the current state.

In this branch a MultiBind over content.IsOwned and ShopData.RequirementsFullfilled writes into mIsVisible. The flag is true when HardCurrencyPrice is above zero, the item is not owned and the requirements are fulfilled. The comment states that nothing binds mIsVisible to the panel itself, so the value only matters when the show animation reads it. After that, ownership or requirement changes leave the panel stale, for example still visible right after a purchase.

The fix I want is one extra binding from mIsVisible to Utilities.Panel.Visible(this), placed inside the same bindings block so it is disposed with the others. I also need to update the comment. I should check that the show animation and this binding don't fight when the panel first appears. A test should change IsOwned or RequirementsFullfilled after the panel is shown and assert that the panel's visibility follows.